Every place that deletes vouchers from Docs follows up with a sweep across the whole DocRows, DocRowDetails and DocRowPayments tables, removing anything whose parent is missing. This runs after each student debtor, rebate, payment, prepayment and cheque rebuild, and after every single voucher deletion. Cleanup belongs with the delete itself, not in a scan of every table that each caller has to remember to run. Deleting a voucher should take its rows, and their details and payments, with it. No step that callers can forget should be needed, and unrelated data should not be touched.

Right now every path that removes vouchers calls DocManager.DeleteLostDocRows afterwards. That covers db.Delete() with a DocType and EduYearId condition, the docId-specific deletes before a correction voucher is rebuilt, and the RunSQL statements that drop payment and cheque vouchers no longer referenced from StudentPayments or StudentCheques. The DocManager delete method calls it too, as does the debtor and rebate regeneration in the other file. The helper runs three deletes: DocRows whose DocID is not in Docs, then DocRowDetails and DocRowPayments whose docRowId is not in DocRows. Its own comment explains why. SQLite has no relation that takes a voucher's rows with it, and leftover rows would attach to the next voucher given the same docId.

That design has two costs. Each caller has to remember the extra call, and any new delete path that forgets it quietly leaves orphans behind. Each call also runs NOT IN subqueries over the full tables, so the cost grows with the whole database, not with the few vouchers being deleted. The right place for this rule is the relation between Docs and its child tables. The dependent rows should go when the voucher goes, so I want to remove the helper and every call to it.

The alternative the code itself suggests is to keep one central helper and make sure every caller uses it. I am rejecting that because it keeps both the global scan and the need for callers to remember it. Before deleting it, I need to confirm that the schema now lets a delete on Docs remove its DocRows, and a delete on DocRows remove DocRowDetails and DocRowPayments. I also need to confirm that foreign key enforcement is actually on for each connection DBAccess opens, since SQLite leaves it off unless a connection turns it on. If either is missing, removing the sweep would bring back exactly the problem the old comment warns about: stale rows joining a new voucher that reuses a docId.

Some edge cases need care. The RunSQL deletes use NOT IN on StudentPayments.docId, StudentCheques.docId and docId2. A cascade fires on those the same as on db.Delete(), but only if they run on a connection where enforcement is on. In DocManager's delete, cheques that are kept are unlinked by setting docId and docNo to 0, not null, and that stays as it is. So StudentCheques should not be a cascading child of Docs, or that unlinking would be undone. The DocsCounter increments and the DisConnect calls stay where they are.

Besides this file, the regeneration code that deletes debtor, debtor-edit, rebate and rebate-edit vouchers of every year and regenerates them for the years 1390 through 1392 drops its call. The method itself is removed from DocManager along with its call inside the delete routine. Any other caller elsewhere in the project also has to go, or the build will fail, which is at least a loud failure.

A test should delete a voucher through each kind of path and check that its DocRows, DocRowDetails and DocRowPayments are gone. The paths are the condition-based db.Delete(), the docId delete used for correction vouchers, and the NOT IN RunSQL. Rows of other vouchers must be left untouched. A new voucher created with a reused docId must start with no rows. A deletion that keeps cheques must still leave them with docId 0.